Every step-entry dialog (the BLDC encoder form, the encoder form, set outputs, programmable stop, and probably others) carries its own copy of the same boilerplate. Each copy sets up the OK/Cancel buttons and label/comment boxes for insert, edit or execute mode, writes the step into the program with undo, and validates label and comment. These copies have to be kept in step by hand, and a fix to one is easily missed in the others. The dialogs should behave exactly as they do today, but this shared behaviour should live in one place so every form stays consistent.

In FormEncoderBLDC, the load handler switches on EntryMode. For EDIT_ITEM it renames btnOK to "Update", sets enterButton to BUTTON.UPDATE and loads the selected program command. For EXECUTE_ITEM it shows "Execute" and "Close" and disables tbLabel and tbComment. Otherwise it shows "Insert", uses BUTTON.INSERT_AFTER and loads gEncoderConfigLV. The OK handler has separate EDIT_ITEM and insert branches. Both copy the program into gUndoProgram and set gUndoState. Edit then removes and re-inserts at gSelectedListViewIndex, while insert uses InsertActionAfter and refreshes gEncoderConfigLV. The validator repeats the label/comment check, and only when tbLabel is enabled. FormSetOutputs, FormEncoder and FormProgrammableStop hold nearly the same blocks.

I'll route this form through shared helpers that the other forms also use. StartEntry returns the command to load and sets the button texts, the box enabling and enterButton. It must take enterButton so it can assign it, and since the form still reads the field later, it probably has to be a ByRef parameter. SaveStep handles the undo snapshot and the edit-versus-insert placement. CheckLabelAndComment does the label and comment validation, setting the colours and flipping error_in_data, which also has to be passed by reference. I'm not using a common base form. The designer-backed forms already differ in fields, and FormEncoder needs extra per-mode handling after loading, which a plain helper allows through an EntryMode check afterwards.

There are two edge cases. First, only the insert and execute paths refresh the last-values command, so the merged Case Else has to skip BuildCommand on gEncoderConfigLV when EntryMode is EDIT_ITEM, just as the old edit branch did. Second, the label check must stay skipped in execute mode, so the helper has to keep the tbLabel.Enabled guard. This form still uses its validation instance for resolution, so that field stays; FormSetOutputs can drop its own. The other dialogs need the same treatment, and any further forms with this pattern still need a look.

Tests should pin down several things. Edit replaces the step at the same index and leaves gEncoderConfigLV untouched. Insert places the step after the selection and updates gEncoderConfigLV. Both set the undo state. Execute mode still shows "Execute"/"Close" and skips label validation. An invalid label or comment still colours the box and blocks saving.